Several of our hand-written Blazor components name the `BuildRenderTree` parameter `__builder`. That includes the wallet details confirmation view, the newer wallet details component and the small SVG path icons. The double-underscore name breaks our C# naming conventions, looks out of place next to the rest of the code, and makes these files harder to read and review. Please give the parameter an ordinary name everywhere it appears. Rendered output, markup and sequence numbering must stay exactly as they are, so nothing changes for users.

The confirmation view's `BuildRenderTree` writes the whole "Wallet Details" panel through the `__builder` parameter. It has a header, then three near-identical blocks for the GalmeNo, Advisor and Client xpubs. Each block shows `ExtenedPubKeyShortened` in a span capped at 768px with overflow hidden. Below it comes a derivation line built from "m ", then `Bip`, `FirstDerivation`, `SecondDerivation` and `ThirdDerivation`, each followed by an apostrophe. Sequence numbers run from 0 to 77 and end with a trailing `<br>` before the four outer divs close. The behaviour is fine. The problem is purely the parameter name. A leading double underscore does not fit our conventions, and it is unclear why these files use it. Every statement in the method repeats it, so it is very visible.

The fix is to rename the parameter to `builder` and update every use. C# lets an override name its parameter differently from the base declaration. The renderer calls `BuildRenderTree` through `ComponentBase` with a positional argument, so the rename has no effect on the call. Before renaming I want to check that nothing in these classes already uses a field, property or local called `builder`. A clash there would silently change which object the calls go to. In the lines I'm touching nothing else by that name appears, but I should grep each class to be sure.

There are other options. One is to silence the naming rule with a pragma or an editorconfig exception for these files. That keeps the odd name and hides the inconsistency instead of removing it. Another, since the method comment already warns that inserting markup means renumbering everything after it, is to rewrite these components as `.razor` markup. That is a much larger and riskier change for a cosmetic goal. A plain rename is mechanical, easy to review and leaves the frame structure untouched.

The main thing to protect is the frame sequence. The renderer diffs frames by sequence number, so every `OpenElement`, `AddAttribute`, `AddContent` and `AddMarkupContent` must keep its exact number and order. No markup strings should change either: not the embedded `\r\n` whitespace, and not the escaped `\'` apostrophes. The explanatory comments say nothing about the parameter name, so they stay as they are. That includes the note that a null derivation level renders as empty text and leaves only the apostrophe.

The same pattern appears in other components, so they change with this one. `WalletDetailsComponentNew` builds three `WalletDetailsKeyDetails` children with `Key` and `ShowElectrumXpubs` inside an `if (Wallet != null)` guard, then the toggle form. The SVG path components (`SvgPathShield`, `SvgPathTriangleContainedExclamation`, `SvgPathHardwareDevice`, `SvgPathSearch`) each emit a single markup frame at sequence 0. All of them get the same rename and nothing else. I'll search the project for any remaining `__builder` so no component is left with the old name.

For verification, the build must succeed and any naming analyzers should stop flagging these methods. A rendering test, for example with a component test harness if the project has one, should pin down that output is identical. For a wallet whose system key is Bip 48 with levels 0, 0, 2, the derivation text should read "m 48' 0' 0' 2'", with the shortened xpub in each of the three blocks. `WalletDetailsComponentNew` should render no key children while `Wallet` is null. Each SVG component should still produce its single path element.